The tests that check rejected values repeat the same reflection steps in each test class: they get the property, invoke its setter, catch TargetInvocationException and unwrap the inner message. The reference-document and discounts/surcharges tests both duplicate this. I want it written once so these tests stay short and consistent.

Right now ValoresRechazadosConSuMensaje in the reference-document tests looks up the property with typeof(DTE_ReferenciaDocumento).GetProperty. It calls SetValue on a fresh DTE_ReferenciaDocumento(true) inside Assert.Throws<TargetInvocationException>, then compares InnerException.Message to the expected text. The discounts/surcharges test does the same for DTE_DescuentosRecargos. The wrapper exception exists because setters invoked by reflection come back wrapped. That detail is what each copy has to remember, so it belongs in one place.

The shared Datos helper class already has Error(Action) for direct throws. I'll add a sibling, ErrorAlAsignar(destino, propiedad, valor), that resolves the property from destino.GetType(). This makes it work for any instance without a generic type parameter. It asserts the TargetInvocationException and returns the inner message. Each theory then becomes a single Assert.Equal. That leaves the System.Reflection using in this file unused, so it goes. The existing InlineData cases, including the non-numeric CodigoReferencia message, should keep passing unchanged. If a property name is misspelled, GetProperty returns null, so SetValue would throw a NullReferenceException rather than the expected wrapper, and the assertion fails.